When a user closes or cancels the area calculation method chooser, the command still goes ahead, and the user cannot back out. Cancelling the chooser should stop the job entirely. Real failures while building the calculator should keep returning no calculator, as they do today.

CreateWitUiPrompt currently calls dialog.ShowDialog() and ignores the result. It goes on to read model.SelectedId, parse it into a FrameAreaCalculationType, and call Create(type). A cancelled dialog is treated exactly like an OK. Whatever value the model still holds gets used, and the calling job proceeds. Because the body sits inside a bare catch that returns null, a caller can't tell "user cancelled" apart from "something broke" anyway.

I'll check ShowDialog() against true and throw OperationCanceledException when it isn't true, so a null (closed) result counts as a cancel along with false. That exception has to reach the caller, so the catch needs a filter that lets OperationCanceledException through while still swallowing everything else into the null return. Returning null on cancel is not an option, because null already means failure. I should update the summary to say a cancel throws. Callers probably need to handle OperationCanceledException as a normal abort, and that still needs a look. A test should pin down that a cancel propagates the exception and that a parse or creation failure still yields null.